The expanding special-symbol component under GameSpecificComponents no longer builds against the current ReelEngine and shared provider APIs. It imports namespaces that are gone or unused. It reaches the slot content manager and the slot icons holder through objects that are no longer the supported route. It also removes covered icons with an entity-engine call that is no longer available. Several other game-specific components have the same kind of breakage. The goal is for this component to compile again and keep its current behaviour when a special symbol expands.

When a special symbol is present, this component builds one sequence per symbol. It picks a scene for the expanded icon, falling back to the first entry of _scenesMap, and loads it as a Node through _slotGame.GetSlotContentManager(). It sets the node's Id to the marker so the win animation can find it, and positions it at the first entity's Position component. It then queues a FuncIntervalAction that attaches the node to _reelsView.SlotIconsHolder, but only when the sequence reaches that step. Last, it runs the expand state's EnterAction in parallel with removing the icons under the expanded area, which are collected into hidddenEntities. The logic is fine. It breaks only because it is written against access paths and calls the engine no longer offers the way this file expects.

I plan to switch to the central providers. ContentManagerProvider.GetSlotContentManager() replaces the _slotGame route, and GameResourcesProvider.SlotIconsHolder replaces the _reelsView route. Other updated components seem to be going the same way, using provider objects and the engine's current names such as ComponentNames.Position and UpdateEntityCacheMode.Skip, so following that keeps things consistent. For removal I'll call _reelEngine.EntityEngine.UnregisterEntity on each element of hidddenEntities. I could rebuild a batch-remove helper in the game layer, but a per-entity call on the existing engine method is simpler and adds nothing new. I'll also drop the dead usings: Infra, geml utils, Bonus backgrounds, Configs, SuitableAnimation and the expanding, slideshow and video component namespaces.

Timing needs care. Both closures have to stay deferred. The node must be attached only when its step runs, and the covered entities must be unregistered in parallel with the enter animation, not while the action is being built. The list is filled before the removal action is created and is read only when that action runs, so an empty list just does nothing. The flags passed to FuncIntervalAction stay as they are. I still need to check two things. First, whether _slotGame and _reelsView are used anywhere else in this file. If they aren't, they may be left unused. Second, whether UnregisterEntity has the same side effects per entity that the old batch removal had, such as cache or system notifications.

A test should run the expand sequence for a special symbol. It should check that a node tagged with the marker ends up under the provider's slot icons holder, and only after its step has run. It should check that every entity in hidddenEntities is gone from the entity engine once the parallel step ends. It should also cover the case where no scene matches, so the fallback to the first scene in _scenesMap still loads.